The free-stirrup classes don't compile cleanly while the layout-data and related interfaces are being consolidated under the ZalraVanProperties namespaces. Their imports still point at the older shear-reinforcement layout namespace and at a utilities namespace. The goal is a clean build with free-stirrup behaviour unchanged.

This file imports both ZalraVan.Model.Abstract.LayoutData.ShearReinf and ZalraVanProperties.Model.Abstract.LayoutData.ShearReinf. As the shear-reinforcement interfaces settle on the ZalraVanProperties side, any type name that exists in both namespaces becomes an ambiguous reference. A namespace that is being emptied is simply stale. ZalraVanProperties.Model.Utils also looks unused here. I could alias or fully qualify the conflicting names, but that keeps a dependency on the old layer alive for no reason. Dropping the two directives is the smaller fix and matches the sibling free-stirrup file, which loses the same ZalraVan import.

Before removing them I still need to check that nothing in this file relies on a type found only in those namespaces, such as a helper from Model.Utils. If something does, I'll find it in the build output and import it from its new home instead. Behaviour should not change, so the test is a successful build plus the existing free-stirrup read, write and layout tests passing unchanged.